Several reward and event paths refer to the player's currencies and asset events by bare numbers. Examples are asset 0 for the gold balance and events 3, 4 and 5 for the Twitter, KakaoStory and Facebook actions. Reading the code means remembering what each number stands for, and it is easy to credit the wrong currency or clear the wrong event by mistake. I want these places to say which currency or event they mean by name. Nothing a player sees should change: the same balances, rewards and cleared events, and existing saves should still load correctly.

Today UIManager indexes PDataBase.asset with a literal 0 in four places. The daily reward adds Constants.DailyReward to Value. The give-point handler for offerwall and coupon rewards, the purchase success handler and the compensation reward case all add to Value4Save. AssetChgEvent switches on literal 3, 4 and 5 for the Twitter recommendation, the KakaoStory subscription and the Facebook subscription. The same numbers are then passed to isClearAssetEvent and ClearAssetEvent in the kko story branch, the Facebook branch, OnTwitterPost and OnFacebookReward. Only the comments connect each number to its meaning, and the comments can drift from the code.

The cause is simply that the currency slot and event index are plain ints. PDataBase builds asset as a two-element array with the currency the gold cheat uses first and the cash one second. isClearAssetEvent is a ten-slot array indexed by event number. So I name the values, AssetInfo.Type.gold and cash for the currencies and Constants.AssetEvent members for the events, and cast to int wherever an index is needed. If these enums are not already present in AssetInfo and Constants, they have to be added there. I keep the arrays and ClearAssetEvent's int parameter as they are rather than rekeying everything to enums. Changing those signatures would reach into the save format and every caller, and the arrays are what StorageManager persists.

The critical constraint is that the named values equal the old literals. gold must be 0 and cash 1, matching the order of construction in PDataBase. rec_twitter must be 3, sub_kkoStory 4 and sub_facebook 5. UI_Ingame treats events 2 to 5 as a contiguous range mapped to clear marks 0 to 3, so rec_facebook is probably 2. If any value shifts, saved isClearAssetEvent flags would attach to the wrong event and rewards could be granted twice or never. I want to confirm the enum declarations carry explicit values.

The behavior of each path stays exactly as it is. The daily reward still writes Value while the other grants write Value4Save. The KakaoStory event is still cleared when the link opens. The Facebook event is still cleared only in OnFacebookReward, and Twitter only on a successful post. I am renaming and not revisiting any of that.

The same cleanup belongs in the other files that touch these values. That covers the HUD gold label and the apple purchase in UI_Ingame, the asset labels in UI_Intro, the debug cheat buttons, the initial asset array, and the event reward in PDataBase.ClearAssetEvent. It also covers the upgrade cost checks in PData and the item data class. Other bare ints such as startType, dialog types, tutorial index and finalType are similar in spirit and can get named values too. The integer switch on the reward kind near the compensation case, and PData.Upgrade's type 3 and 4, still need a look to decide whether they warrant names.

A test should pin down the numeric values themselves. It should assert that the gold and cash types cast to 0 and 1, and that the three event names cast to 3, 4 and 5. It should also check behavior. Claiming the daily reward raises asset 0 by Constants.DailyReward. A successful Twitter post sets isClearAssetEvent[3] while a failed one does not. OnFacebookReward sets slot 5. Running the KakaoStory branch twice clears slot 4 once and does not reopen the link.